When the payment amount typed into the WeChat payment form is not a valid number, confirming the form crashes with an unhandled exception. Instead, the user should be told the amount format is wrong and stay on the dialog to correct it.

Right now the confirm handler passes decimal.Parse(this.txt_付款金额.Text) directly into Frame.biz_移动支付.do_微信支付. An empty field, stray letters, or any text that doesn't parse throws a FormatException or OverflowException before the payment call runs, and nothing catches it. The handler already follows a pattern for earlier checks: it shows a MessageBox, sets DialogResult to None, and returns. I'll follow that pattern. I'll use decimal.TryParse into a local amount and pass that to do_微信支付. If it fails, I show "付款金额格式不正确", keep the dialog open with DialogResult.None, and move focus to the amount box so the user can fix it right away.

Wrapping the call in try/catch would also catch exceptions from the payment call itself and mix up the two kinds of failure, so TryParse is cleaner. Parsing still uses the current culture, as before. Negative or zero amounts still parse successfully, and I'm not changing that here.

A test should cover two things. First, a non-numeric amount shows the message and leaves the form open with focus on the amount box. Second, a valid amount reaches do_微信支付 unchanged.